The QA test for the non-blocking reader only checks that the visible image it receives is 8×6. A blank bitmap of the right dimensions would pass even if the pixel content were lost or scrambled on the way from the scanned file to the IMAGE_VIS callback. The test should prove that the delivered image holds the actual scanned pixels, not just a bitmap of the same shape.

Right now the fixture writes codeline.txt and saves a fresh 8×6 24bpp Bitmap as vis.bmp without drawing anything on it. The QA test then casts the single IMAGE_VIS payload to Bitmap and compares only its Size. Because every pixel in the source is the default colour, a reader that built a new empty bitmap of the right size, or read the file's dimensions but garbled the pixel data, would still pass. That gap is what needs closing.

I plan to paint one distinctive pixel, Color.FromArgb(10, 120, 240) at (3, 2), before saving. I'll also wrap the save in braces so the using block covers both statements. In the test, I'll keep the size check and add a GetPixel comparison at the same coordinate. I compare by ToArgb() instead of Color equality, because that compares only the ARGB values. A 24bpp BMP stores RGB exactly, so the round trip should be lossless. The pixel sits off-centre so that a flipped row order or swapped axes would be caught.

Separately, the example's OnData should print "null" when aData is null rather than falling through the type checks.